The app context binds the character descriptions config through a UI-specific namespace path, unlike every other description config it registers. Character descriptions should be bound like the other configs, and the file should stop importing Strange namespaces it never uses.

Right now the cross-context bindings register the coins shop, boost and daily challenge description configs by their plain interface names. The character descriptions binding is the exception: it names the interface through foundation.actors.ui. The concrete CharacterDescriptionsConfig is a ScriptableObject in alsanor.spiritbubbles.application that implements ICharacterDescriptionsConfig. As part of this work the interface is moving out of the UI actors namespace, most likely to the application or foundation namespace, both of which this file already sees. Once it moves, the qualified name no longer compiles, so the binding must change to the short name.

I could keep the interface where it is and add a using for foundation.actors.ui. That would still leave a general config contract tied to UI actors, which is the problem I want to fix. While editing I'm also dropping the using directives for mediation.impl, framework.api and context.api. Nothing in the file seems to need them, but the compiler will confirm it. Every injection point that asks for ICharacterDescriptionsConfig needs to resolve to the new type. A test should check that a cross-context injection of it gives back the bound characterDescriptionsConfig instance.